The per-level setup in GameManager's level initialisation is hard to follow. The kill-goal counter has an unclear name, and the array length goes through a throwaway variable. Make it readable so the level progression can be maintained with confidence. Every level's kill goal and bonus-fly spawn interval must stay exactly the same.

Right now the loop that fills deltaKillNumbers and flyBonusSpawnTime copies deltaKillNumbers.Length into a local named x. It tracks the running kill goal in a variable named support, which says nothing about what it holds. Both start at 9. At every index from 5 on that is divisible by 5, the kill goal and the time each go up by 3. The comment already describes this progression, but the names work against it. I'll rename support to killGoal and use deltaKillNumbers.Length directly as the loop bound, since x is used nowhere else.

This is a pure rename. The starting values, the i % 5 condition, the increments and the loop starting at 1 all stay the same. The loop still assumes flyBonusSpawnTime is at least as long as deltaKillNumbers, which is worth a look. A test should pin the boundary values: index 0 holds 9, index 5 holds 12, and the last index gives the value the comment states.